The example program only shows the FensaLix layer calculation. It never shows the rest of the chain: taking a CAD project export, turning it into the energy SQLite database, and getting per-room results out of UNITS.

A newcomer has no runnable reference for the expected order of steps. Those steps are creating the database from the schema, putting the synchronisation export where the converter looks for it, converting, supplying U-values, and then computing btr,x and room temperature. I want the example to run that chain when given a project export, a sync export and a database path, and to print what it produces at each stage.

Right now `Main` calls `FensaLixSection` and stops, so `args` is ignored. I keep that first call unconditional so the existing demo still runs with no arguments. The new part runs only when there are at least three arguments: the project XML, the synchronisation XML and the database path. With fewer it simply returns, which avoids inventing default paths. I pass the database path through `Path.GetFullPath`. Later steps also build paths from `Application.StartupPath`, which may differ from the working directory, so a relative path could otherwise point to two different files.

The conversion has some preconditions that only show up by reading `InsertDataIntoSQlite`. It writes into an existing database, so I start from a fresh file. I delete it and then run `Schema.sql`, found next to the executable, on a new connection. `File.Delete` does not complain when the file is absent, so a first run is fine. The converter also reads the synchronisation export from `Application.StartupPath + "\\syncronous.xml"` rather than taking it as a parameter. So I copy the user's sync file there with overwrite on, the way the CAD would. I also print `CoerencyControl` on the loaded project before converting, because a user should see an incoherent room layout before trusting the numbers.

For output I want raw rows, not a summary. I write a small helper that prints the column names and then every row of a query, joined with " | ". I use it on `Vani` (areas, volume, height, floor, ZE, Sync) and on `Elementi` (type, room and adjacent room, dispersing flag, the various areas and volumes, container, Sync). Listing the columns explicitly keeps the output readable and documents which fields the converter fills in.

UNITS needs thermal transmittance values the CAD export does not carry, so the caller has to supply them. I use one U per element type in a small dictionary: 0.35 for walls, 0.3 for floors, 0.28 for roofs, 1.8 for windows and 2.0 for doors. I insert one row per element into `Caratteristiche_termofisiche`. A per-element lookup would be more realistic, but per-type values are enough for an example and easy to read. I collect the element IDs and types into a list before inserting, so the reader is closed before the writes. I do the same for the room IDs, and I close the connection before calling `UNITS.Btrx.CalculateBTRX` and `CalculateRoomTemperature`, since those probably open the file themselves. One edge case: a `Tipo` outside 1–5 makes the dictionary lookup throw. I accept that, because the types the converter writes should all be covered. The room loop narrows the IDs to `int`, which is fine for room counts this small.

Running this end to end relies on the converter behaving. The converter is being fixed alongside this. Its duplicate-ID removal now steps back after a removal, so three equal IDs in a row no longer leave a duplicate. Level normalisation now also shifts a negative lowest level to 0. The sync count file now writes `CountFloor`, `CountRoof` and `CountWindow` instead of mislabelled `CountDoor`/`CountWall` tags. Without those fixes the printed floors and counts would mislead anyone learning from the example.

The example itself is a demo, so the real guarantees belong in the converter tests on the sample exports: one heated room, one unheated room and a shared wall. Those tests should fix the ZE and Sync values per room and the computed areas, including how the shared wall's thickness is split. They should also cover the deduplication and negative-level cases. For the example, a manual run with the sample files should print both tables and one btr,x and temperature line per room without throwing.